The demo program builds a three-point polyline with hard-coded `AddPoint` calls. Unlike the text block just below it, it prints nothing about that polyline. I want the console output to report how many points the polyline has and list their coordinates, so the run shows what was drawn.

Right now `vpe.PolyLine(3)` is called and then `AddPoint` is called three times with literal coordinates: (1, 6), (3, 5), (5, 6.5). The capacity is the literal 3 and the coordinates appear only in those calls. Because of that, there is nothing to log without copying the numbers a second time. I plan to keep the points in a single `PointF` array. The capacity will come from `points.Length`, a loop will feed `AddPoint`, and the same array will build the `Console.WriteLine` line. That way the count, the added points and the printed text cannot drift apart.

`PointF` takes floats, so 6.5 becomes `6.5f`. `AddPoint` then gets float arguments, which probably widen without trouble. I should check that `System.Drawing` and `System.Linq` are imported, because `Select` needs LINQ. The output format will look like "Polyline: 3 points (1, 6) (3, 5) (5, 6.5)". Float-to-string conversion depends on culture, so 6.5 may print with a comma on some machines.